The VR debugger window has two problems. First, pressing "Next Camera" when the scene has no PerformanceDebuggerVR rig throws an exception. It should do nothing. Second, the Y, Z and Tilt offset fields for the Leap temporal warping cannot take a typed negative or decimal number. While you type, a partial entry such as "-" or "0." vanishes on the next frame, so values like -0.3 are very hard to enter by hand. The fields should keep what the user has typed so far. The warping value should change only once the text reads as a number.

Right now DoStart looks up PerformanceDebuggerVR with FindObjectOfType, and the result can be null. The comment there even says Next Camera would then throw. The button handler calls this.pdvr.NextCamera() without checking, so clicking it in a scene without the rig raises a null reference. The simplest fix is to require the button press and a non-null pdvr together. When there is no rig, the click does nothing. I'll update the DoStart comment to match that.

The offset fields have a different cause. Each frame, every TextField is given the stored float turned back into a string, and what it returns goes straight through ParseOrKeep. If the user types "-", the parse fails, ParseOrKeep keeps the old float, and the next frame rebuilds the field from that float. The "-" is lost. "0." is lost the same way, or collapses back to "0". The text the user typed is never stored anywhere.

I'll add three string fields to the window, yText, zText and tiltText. Each TextField shows its string if it has one, and otherwise falls back to the float's ToString(). Whatever the field returns is stored, then parsed with ParseOrKeep as before. A partial entry therefore stays visible while the float holds its last good value. I considered formatting the float differently or trying to accept "-" as a number, but neither keeps arbitrary in-between text, so storing the raw string is the honest fix. Parsing still uses the current culture, and values are still not clamped to the ranges shown in the labels. I won't change either here.

There is one edge case. The strings have to start from the warping component that is actually in use. When "Find Warping" assigns this.warping, I'll reset all three strings to null. The fields then start from the new component's values and not from text typed against an earlier one. The strings also start out null before any warping is found. A related problem lives in another window: OnLoad starts InstantiateGO even when the model was not found. That gets a null check and a warning, so a missing Resources name leaves the previous model in place.

The existing toolbar test needs to cover all of this. Before any PerformanceDebuggerVR exists, it should open VR, click Next Camera, and assert that no exception was logged. For the offsets, it should type "-" into the Y field, step the loop, and check that the field still shows "-". Then it types "-0.3", plus "abc" into Z, and checks that Y becomes -0.3, Z stays 0.12, and manual offset remains enabled. The test should also confirm that a missing model name leaves the existing cube alone.